In the master challenge, after a master upgrade, the master-coin cost label can show the wrong next upgrade: when the tower's change notification fires, the next-master-upgrade data still belongs to the old level. The label should read the following upgrade right away.

UpgradeTowerMaster sets userTower.MasterLevel first and only then calls UpdateTowerMasterUpgradeInfo. Setting MasterLevel probably raises PropertyChanged, and the UI refreshes from NextMasterTowerUpgrade at that moment. It still holds the upgrade for the old next level, so the cost label lags one step. The helper also computes the level from MasterLevel itself, so it has to run after the assignment. That is the cause of the ordering problem.

I'll give UpdateTowerMasterUpgradeInfo an explicit masterLevel parameter. UpgradeTowerMaster can then compute the new level, fill in CurrentMasterTowerUpgrade and NextMasterTowerUpgrade, and only then assign MasterLevel. I could instead raise a separate notification after updating the info, but reordering keeps a single notification correct. The other callers need the argument too: the regular upgrade path passes Math.Max(MasterLevel, 1), and the map setup passes 1. The test should subscribe to PropertyChanged, upgrade from master level 1, and check that the handler saw level 3 as the next upgrade.